The Version reported by add-in objects and controls depends on whoever reads it. It often comes out as the base library's version, not the concrete add-in's. The About window should show the add-in's own assembly version, no matter which code asks first.

Today the Version getter fills an empty m_Version from Assembly.GetCallingAssembly(). That is the assembly of the code that calls the getter, not the assembly of the object's class. The result is then cached, so the first reader decides the value for good. For a derived add-in class whose Version is read from base-library code, such as the About window path, the cached value is the base library's version. The existing test even checks against clsPWBaseAddin's version. SetPACTwareDescriptor with an empty version hands the job back to this getter, so it has the same flaw.

I'll use this.GetType().Assembly instead. It resolves to the runtime type's assembly, which does not depend on the caller or on inlining. The BaseControls Version getter has the same pattern and needs the same fix. Its comment also notes that ActionInitialize can overwrite the value. The About test should expect clsPWAddin's assembly version. Since the value is cached, the test should also pin down that it comes out the same whichever code reads it first.